Saving a chart to an image file fails under Mono. The save routine records the chart into an enhanced metafile and then asks that metafile to save itself in the requested format, such as PNG, GIF or JPEG. Mono's GDI+ can neither record into nor encode a metafile, so users on that runtime cannot export charts to files at all. File export needs to work there and produce a normal raster image in the chosen format. Copying the chart to the clipboard as a metafile is a separate path and should keep working as it does today.

Right now saveAsImage takes a Graphics from the control with CreateGraphics. It gets its HDC and creates a Metafile with EmfType.EmfOnly against that screen device, then releases the HDC. It then opens a Graphics on the metafile, fills it white, calls charte.afficher into a rectangle sized from controle.getParametres.getTailleRelative, and calls metaFile.Save(fileName, format). Mono's GDI+ does not support recording into a metafile or encoding one. There is also little point in it here, because formats like GIF and JPEG end up holding a bitmap anyway. The metafile only buys a vector copy for clipboard use. That path is the separate overload and I am leaving it alone.

My plan is to drop the screen device context from this method entirely. I will draw straight onto a Bitmap sized from the same rect, with Graphics.FromImage, then save and dispose the bitmap. The bitmap gets one extra pixel in each dimension. The existing comment says the border and anything just outside rect are meant to land on white, and rect.Width by rect.Height alone would clip the right and bottom edge lines. The white fill already runs past the edges, so it covers the extra pixel. Anything drawn more than that outside rect will now be clipped, where the metafile probably grew to hold it. That seems acceptable. Padding every side would mean shifting the origin, which changes the output geometry. I keep the null checks on charte and controle and the existing exception text. I also rewrite the class summary so it no longer claims both image paths make a vector metafile.

A test should save a chart as PNG under Mono and check that the file exists and decodes. The decoded image should be the chart's relative size plus one in each direction, and its corner pixels should be white. Saving as JPEG and GIF should likewise succeed. Calling with a Nothing controle or charte should still throw.